The character-select grid layout code is hard to read because several locals have names that say nothing true about what they hold. The two scale floors are called colSelPad and colSelInPad, the selected-scale value is px, the selection-circle resize factor is rr, and the bottom row's Y centre is block4x8MinX even though it is not an X coordinate. Anyone tuning the grid or the footer position has to re-derive each value's meaning from the arithmetic. The names should describe the values they hold, and the layout must behave exactly as it does now.

This layout routine clamps the grid's nonSelectedScale and selected scale up to fixed floors, 0.88 and 1.12. It writes both back to _grid through reflection so the game's own scaling matches the layout. It then resizes the selection circle by rectSide / entrySizeOrig and places the footer with a Lerp between just under the bottom row and just above the panel edge. The arithmetic is fine. The problem is only that the locals hide what they mean.

Each name is wrong in its own way. colSelPad and colSelInPad read like padding values, but they are minimum scales. The comment on the first one already says "floor for nonSelectedScale". px suggests pixels, but it holds a scale. rr is opaque. block4x8MinX claims to be a minimum X, but it is computed from rowStep and contentCenterY, and the nearby comment calls it the centre Y of the bottom row. That last one is the most misleading, because it sits right next to the footer math.

I'll rename them to nonSelScaleFloor, selScaleFloor, selScale, ratio and bottomRowY. I am keeping them as locals rather than promoting the floors to class-level fields. Nothing else uses them, and a pure rename keeps the change easy to review. The comments about the floor and the footer position already match the new names, so they can stay as they are. This fits the same tidy-up of unclear locals in other files, such as sec→ping, dx→dist and dt→dotImg.

There are no behavioural edge cases, because every expression, constant and call order stays the same, including the try/catch around the reflection access. The only thing to check is that each renamed local is updated at every use, especially bottomRowY inside the Mathf.Lerp call. A test should pin the outputs as they are: both reflected scale fields end up at least at their floors, the circle's sizeDelta is scaled by rectSide / entrySizeOrig, and _footerY is unchanged for the same panel and gap inputs.